The firmware upgrade code sets a device's error number from bare integer literals such as 1000, 1002, 1013 and 1019, repeated across many failure branches. Nothing tells a reader which failure each number stands for, so a wrong or mistyped code is easy to miss. The codes are meant to come from the project's central list of named upgrade errors. Each failure should take its code from that list, and the number the user sees after "Error #" must stay exactly what it is today, because users and support staff rely on it.

Today every failure path in the upgrade routines shows a message box or updates the device, sets `ErrorNumber` to a hard-coded integer, and builds `StatusMessage` from "Error #" plus that number and a fixed explanation. The same literals turn up many times. 1002 covers the invalid-package cases, 1013 several Atmel failures, 1016 the checksum failures, 1019 the DSP failures and 1024 two QCC3095 failures. The rest, apart from 1000 which appears twice for Flip missing, are one-offs: 1004, 1005 through 1008, 1011, 1012, 1015, 1018, 1021 through 1023, 1027 and 1028.

The problem is readability and consistency, not behaviour. A reader cannot tell that 1022 means "unable to connect for the NXP KU84 upgrade" without looking it up elsewhere, and a typo such as 1012 for 1013 would compile and ship without notice. The project probably already has an `Errors` enumeration naming these conditions, since no other file needs to change. So I want each assignment to refer to the named member, for example `Errors.FLIP_NOT_INSTALLED`, `Errors.ATMEL_NOT_SUCCESSFULLY_UPGRADED` or `Errors.QCC3095_UPGRADE_TIMED_OUT`.

`ErrorNumber` is an int, so I cast each member with `(int)` at the point of assignment. I could instead change the property's type to the enum. That would ripple into whatever binds to or reads `ErrorNumber`, and it could change how `ToString()` renders in the status text, printing the member name instead of the digits. A cast keeps the property, its consumers and the displayed "Error #1013" text exactly as they are, and the scope stays inside this file.

The critical edge case is that each enum member's underlying value must equal the literal it replaces. I need to check the enum definition for every mapping. FLIP_NOT_INSTALLED must be 1000, UPGRADE_PACKAGE_NOT_VALID 1002, ATMEL_FIRMWARE_INVALID 1004 and UNABLE_TO_CONNECT_FOR_CSR_UPGRADE 1005. UNABLE_TO_CONNECT_FOR_ATMEL_UPGRADE must be 1006, NOT_IN_CSR_MODE 1007, NOT_IN_CDC_MODE_INITIALLY 1008, NOT_IN_ATMEL_DFU_MODE 1011 and CSR_NOT_SUCCESSFULLY_UPGRADED 1012. Next come EXCEPTION at 1015, UNABLE_TO_DETERMINE_CHECKSUM 1016, NOT_IN_DSP_DFU_MODE 1018 and DSP_NOT_SUCCESSFULLY_UPGRADED 1019. Last are the NXP KU84 members at 1021, 1022 and 1023, and the QCC3095 members at 1024, 1027 and 1028. If any member is implicitly numbered, or a gap is missing from the list, the displayed code would silently shift. Picking the member by meaning also matters where two literals look alike, such as 1024 in both the "fail to update" and "fail to get update result" QCC3095 branches. Both stay QCC3095_NOT_SUCCESSFULLY_UPGRADED, as before.

Everything else in these branches stays untouched: the image path, `IsDeviceUpgrading`, the message box text, the status message wording and the control flow (`continue`, `break`). Only the source of the number changes. I should also search the project for other places that compare `ErrorNumber` against literals. Those would probably benefit from the same treatment, but they belong to a separate pass, since no other file changes here.

For testing, a small check that asserts the integer value of each enum member used here against the old number would pin the mapping down and catch any later renumbering. Beyond that, forcing a couple of failure paths, such as the Flip-missing case and a checksum failure, and confirming the status text still reads "Error #1000" and "Error #1016" would show the visible behaviour is unchanged.